When a package bundle holds a block whose recorded size is larger than the data actually stored, reading a file from it hangs forever instead of failing. Such reads should end with an end-of-stream error, so truncated or damaged bundles can be detected and repaired rather than stalling the app.

Right now the block reader loops while `i < block.Size`. Each pass calls `stream.Read` and adds the result to `i`. Once the deflated data runs out, `Read` returns 0 and `i` never grows, so the loop spins. I want a zero-byte read to throw `EndOfStreamException`. I'm not returning the partial buffer, because callers would get silently corrupt content, and mount and repair code can only react to a failure they can see. While there, I'll dispose the wrapping stream when it isn't `mStream`.

The test needs to pin the behaviour without being able to hang the runner. I build a one-file package with `StoreFixture`. Then I overwrite the block's stored size with 1000, at the offset read from byte 12 plus 4, which is probably where the first block's size field sits. I run `PkgFile.Read(...).Read("a.txt")` on a task and wait up to 5000 ms. If the loop still spun, `Wait` would just return false, `Assert.Throws` would fail, and the run would continue. If the fix works, `Wait` throws an `AggregateException` whose inner exception should be exactly `EndOfStreamException`, not some other failure.